Across the terminal's container widgets, many assignments wrap the right-hand side in redundant parentheses, such as `field.Text = (sb.ToString())`. The result looks like a leftover from another language's setter style and makes the code noisier to read. Assignments should read as plain C# property assignments, with behaviour unchanged.

In this scroll-label container, the field's layout is set with `field.LayoutParameters = (new TableRow.LayoutParams(0, ViewGroup.LayoutParams.WrapContent, 10))` and its text with `field.Text = (sb.ToString())`. The parentheses do nothing. They group a single expression, so removing them cannot change evaluation order, types or results. The weight of 10 and the width of 0 stay exactly as they are. The same pattern shows up in the sibling containers: the label, date, number and list widgets, and the list's `return ("0")`. I'm cleaning it up in all of them together so the style stays consistent, rather than fixing one file and leaving the rest.

I'm not turning these assignments into anything more idiomatic beyond dropping the parentheses, and I'm leaving the surrounding logic alone. `SetLines` and `setFontStyle` stay as they are. Nothing here needs a new test. The existing layout and text behaviour should carry through unchanged, so a build plus a quick visual check of a multi-row label is enough.